When a work step's records have more than one empty value, the next empty position reported for the current work step points at the highest empty slot, not the lowest. Operators should be directed to the first unfilled record. The assembly order test should also check this.

Today, when the work step records are read, the loop that sets NextEmptyPosition keeps the record with the greatest Position among those whose Wert is null. The inline comment even documents this with an example: positions 1 (set), 2 (null) and 4 (null) give 4. That skips earlier gaps, so anyone filling records in order is sent past unfilled ones. The fix is to flip the comparison so the smallest empty Position wins. I also need to correct the inline comment, its example (it becomes 2), and the XML doc on NextEmptyPosition to say "lowest". The null case, where every record has a value, stays as it is.

In the test, after the serial is posted, GetCurrentWorkStepRecords(207, false) is currently only checked for Seriennummer. I'll keep the result in a local and assert the pair (Seriennummer, NextEmptyPosition) against ("HP200-0002", 1L). That pins down that position 1 is reported as the first empty slot at that point, before the position values are updated.